The shared core library this e-commerce client depends on now lives under the TraderX.Core namespace, not ZenlaNia.Core. The Evberel client still refers to the old namespace in many places, so it no longer builds against the current core packages. Every reference needs to point at the new namespace.

GuestServicesService takes the auth state through constructor injection and keeps it in the _authState field. Both the field and the constructor parameter are typed with the fully qualified name ZenlaNia.Core.Shared.Client.StateManagement.IAuthState. Because the name is written out in full, adding or changing a using directive at the top of the file will not fix it. Each fully qualified occurrence has to be rewritten to TraderX.Core.Shared.Client.StateManagement.IAuthState. The interface name and the rest of the namespace path stay the same, so nothing else in the class changes.

The same rename is needed everywhere the old namespace appears: EvberelState, AuthState, CartSelectGuest, the checkout pages, and the IAuthState alias directive. Otherwise the DI container ends up with two different IAuthState types, and AuthState would no longer satisfy the service's dependency. A plain rename is enough; no adapter is needed. The check is a clean build, then a test that DI resolves GuestServicesService with the registered AuthState.